On Mono, an exception thrown while a window handles a message is written to the debug log each time it happens. One that recurs at every paint, such as Mono failing to paint a zero-width label, floods the log with copies. Each distinct error should appear in the log only once.

When Mono.Runtime is detected, the Application.ThreadException handler passes e.Exception.ToString() to LogService.WriteDebugLog on every call. Windows shows such exceptions and carries on, while Mono would end the program, so logging instead of crashing is right. The problem is that some of these errors are not one-off. The zero-width label paint failure fires again at every paint, so the log fills with identical stack traces and anything else in it is hard to find.

I plan to keep a HashSet<string> of messages, captured by the handler, and log only when Add returns true. I key on e.Exception.Message rather than the full ToString(), since the stack text may differ a little between repeats. The cost is that two different faults sharing a message are logged only once. The set lives for the whole process, so each message appears once per run. The handler probably runs on the UI thread, so no locking seems needed. A test should raise the same exception twice and expect one log entry, then raise one with a different message and expect a second.